When this transaction form saves, its ledger entries take the reference straight from the reference text box. They can end up with a different reference from the rest of the document. The ledger entries should carry the same reference the document was saved with, so postings can be matched back to it.

Right now the save path calls InsertLedgerAccountValues with txtRefNo.Text. The local originalRefNo already holds the reference number for this save, and I believe it is the value the rest of the save uses, though I still need to confirm that where it is assigned. If the box is empty and a reference is generated, the ledger rows get a blank reference. The same happens if the box text differs at that point, and then the ledger rows no longer match the document. The sibling transaction forms have the same flaw and are being moved to their resolved reference variable (sRefNo, strRefNo), so this form should follow that pattern rather than read the box again.

The call order stays the same: it still runs after InsertRowLevelData, because it needs lclLedgerCachEnabledList. A test should save with the reference box empty and check that the ledger rows carry the same reference as the header.